The settings validation and serialization helpers in the Core sync code are hard to read. In the partner-settings validation, the local that holds the deserialized object is called synchronizerSettings, which does not match what it holds or how the source side names things. DeserializeSettings and SerializeSettings also store their result in a temporary just to return it. I want consistent, descriptive naming and tighter helpers, with no change in behaviour or error messages.

In the partner validation path, the code deserializes syncPartnerSettings.Values, falling back to an empty string, into a local named synchronizerSettings. It catches any exception and then returns false with "Failed to deserialize SyncPartnerSettings Values." if the result is null. The name talks about a "synchronizer" when the object is the typed partner settings. It is also easy to confuse with the syncPartnerSettings record it comes from. I'm renaming it to syncPartnerSettingsObject, and the source-side counterpart to syncSourceSettingsObject, so the two paths read alike. The two helpers each assign the JsonSerializer result to a local and then apply `?? throw`. I'm folding that into a single return expression. The thrown messages stay word for word the same.

This is meant to be behaviour-neutral, so I'm keeping the structure as it is. The null check after deserialization stays even though DeserializeSettings already throws on null and the catch turns that into a false. Removing it would be a separate decision. The `??` in SerializeSettings is probably never hit, because Serialize returns a string, but I'm keeping it for the same reason. Tests should confirm three things: an empty or "null" Values string still makes validation return false, malformed JSON still returns false, and valid JSON round-trips through SerializeSettings and DeserializeSettings unchanged.